The road prefabs handed to InstantiateEnvironment in the test scene are empty objects. Nothing in them sets off the next road piece, so the endless road never extends past the first piece. Each road piece needs a trigger at its start that adds the next one.

Right now the scene builder gives environment, environment1 and environment2 bare objects, Engine.Prefab(Obj("CityRoad")) and the jungle and desert equivalents, with no children at all. The road-spawning logic probably reacts when the player passes a collider tagged "Fire" on the current piece, so with empty prefabs nothing fires and only the first piece ever appears. I'll add a small helper, Road(name), that builds the object, hangs a child "Fire" Box of 60 by 40 by 2 tagged "Fire" under it, and returns the prefab. One helper keeps the three roads the same and avoids repeating the box three times.

The box has to be tall enough for the jungle piece, which probably sits at a different height from the others. A flat trigger could miss the car there, so I'm using 40 for the height. I still need to check whether the Box helper makes the collider a trigger. A test should drive the player into each kind of piece and check that a new piece gets instantiated.